Each time a chip is selected, the manufacturer logo in pictureBox5 is replaced, but the logo it replaces is never released. Over a long session of switching chips, bitmaps build up. Each logo change should free the previous one so that memory and GDI use stay flat.

DispManufImages goes through a chain of per-letter lookups such as the "ACE Technology" branch. Each branch assigns pictureBox5.Image from an ImageList's Images[] indexer. If nothing matches, it falls back to imageListN.Images[3]. The existing comment even says the old image is not disposed. Each Images[] call hands back a fresh bitmap, so every replaced logo is orphaned until the finalizer runs. I don't want to add a dispose call in every lookup branch because there are many of them. DispManufImages is the single entry point, so I'll save pictureBox5.Image at the top and dispose it after the new image is assigned. The box is never left pointing at a disposed bitmap.

Edge cases: a null old image (the first call) has to be skipped. Disposing an ImageList-produced copy is fine because the list keeps its own copy. The comment in the lookup helper needs to say that disposal now happens in the caller. A test should call DispManufImages with two different names and check that the first bitmap is disposed and the second stays shown. It should also cover the fallback path.